The race tests cover starting and quitting a race, but nothing checks two core mid-race mechanics. Hitting a fence should break it and cut the player's speed to about 70%. Steering into a rival should wreck it, count toward the "撞到敌人" mission on the HUD, and bring the rival back shortly afterwards. A regression in either would go unnoticed, so both should be pinned down by a test.

The existing RaceTest cases start the game and inspect buttons, but never reach obstacle or rival interactions. I don't want to wait for the track to produce a fence. Instead I instantiate the fence prefab from Resources ("Perfab/Daojuzu/daojuzu4") 3 units ahead of the player after a fixed-seed start, and watch its "zhalan2" BoxCollider. The hit probably disables that collider, which gives a clean signal for when the collision happened. I step in 0.02-second waits, at most 20, recording currentSpeed before each step so I keep the last speed before impact. Since the player may still accelerate within that frame, I assert the new speed is 0.7 times the old one within ±0.5 rather than exactly equal.

For the rival, I move Enemy_0 to 2.5 units to the side and 0.5 behind, match its speed to the player's, and steer with two move commands. The test should pin three things. The HUD's bg/zhuangdao line reads "<color=green>3.撞到敌人1/1次</color>". The rival's IsDie is true right after the crash. After a 2.1-second wait, IsDie is false again. The margin past two seconds allows for the respawn timer's granularity.